The Radar toolbar's Excluir button is always disabled, so a user editing an existing record has no way to delete it. The button should delete the record currently being edited and then return the screen to inclusion mode. Filtro and Localizar stay out of scope.

Today RadarToolBar ties each of its buttons except Excluir, Filtro and Localizar to a standard command from RadarCommandList through SetCommand. The doc comment says the buttons with no command (Excluir, Filtro, Localizar) stay disabled. Excluir is dead only because RadarCommandList has no delete command to hand it. So I add an excluirCommand there, created with Cria alongside the others and exposed as ExcluirCommand. Its handler acts only when the editor is not in inclusion (EmInclusao). It calls Editor.Exclui() and, if that succeeds, goes back to OnInclusao. A failed or cancelled delete therefore leaves the record on screen.

I put the command in comandosDados so it probably gets enabled and disabled with the open company, the same as Incluir and Limpar. In the toolbar I bind excluirToolBarButton and correct the summary comment.

A test should cover these cases:
- With no company open, the button is disabled.
- In inclusion mode, pressing it does nothing.
- In alteration mode, pressing it deletes the record and switches to inclusion.
- When Exclui returns false, the editor stays in alteration.